On the sales invoice grid, a loose count exactly equal to the unit size stays as loose. For example, unit 10 with loose 10 keeps loose 10 instead of becoming one more case. Any loose count that reaches a full unit should roll into cases so the quantities read correctly.

Right now the carry into cases only runs when bLoose is strictly greater than bunit. Then ColLoose gets bLoose modulo bunit, and ColCase gets bCase plus the truncated quotient. With the strict comparison, a loose count equal to the unit is skipped, so a full case stays loose. The comment even describes that as intended. The fix is to use greater-than-or-equal. The existing modulo and truncation already handle the equal case correctly: loose 10 at unit 10 becomes loose 0 and case plus 1. So nothing else in the branch has to change, and I only update the comment to match.

A test should check these cases. Loose 10 at unit 10 with case 1 should give loose 0 and case 2. Loose 23 should still give loose 3 and case 3. Loose 9 should stay untouched. I also want to look at what happens when bunit is zero. With the new condition, a zero loose count now gets into the branch and hits a modulo by zero, which the strict comparison used to avoid. So I probably need to check how bunit is filled before relying on it.